Every workflow test class carries its own identical copy of the helpers that seed the test database and query it through a fresh scope. The duplication is tedious to maintain and drifts easily. Seeding and querying should be done one way, shared by all test classes.

Each test class has a private Seed method, and most also have a private Query method. Seed creates a scope from _factory.Services, resolves WorkflowContext, runs the callback and calls SaveChanges. Query creates a scope and returns the callback's result from the context. This block is copied verbatim across several test classes; some have only Seed. The natural home is the test web application factory, which already hands out scopes from Services. So I move both methods there as public members, which needs a using for the DAL.Workflow.ApplicationContext namespace, and shrink each class's helpers to one-line forwards to _factory.

I keep the per-class Seed and Query wrappers rather than rewriting every call site to _factory.Seed, so the test bodies and helpers like Signers stay untouched. Behaviour should be identical: one scope per call, and SaveChanges only after seeding. The existing tests are the check; they should pass unchanged.